Several names in the viewer's drag handling say the opposite of what they hold. When an annotation transform ends, the variable called `original` is actually the rect the user dragged to, and the real starting rect sits in a one-letter `d`. This misleads anyone reading or fixing the commit-on-release logic, so the names should match their contents and behaviour should stay the same.

When a `Drag.Transforming` finishes, the pattern binds the drag's last field as `original`, though it is the moved rect. It reads the annotation's current `Rect` into `d`. It then compares the two and passes `original` to `Editor.MoveSelectedAnnotation`. The arithmetic is right: a total change of 0.5 or less counts as a click and is not committed. Only the names and the comment are backwards, and a reader would think the code commits the old rect. I rename the bound field to `moved` and `annotation.Rect` to `original`, keep the operand order inside each `Math.Abs`, which already reads moved minus original, and fix the comment. Because the differences are absolute values, the sum is the same and the threshold is unchanged. The `AE` alias for the engine namespace is probably unused, so I drop it, but I should build to confirm.

This matches similar renames elsewhere, such as the swapped top/bottom in `Resize`. A test should pin the behaviour. A release with a total change of 0.5 or less does not call `MoveSelectedAnnotation`. A larger change calls it with the dragged rect, not the starting one.